When a BiTrek device sends its identification handshake and the first bytes of a data batch arrive in the same segment, those trailing bytes are not handled correctly once the rest of the batch arrives. The decoder should keep them, join them to the next segment, decode the batch, and send the proper answers.

This test feeds two segments. The first holds a two-byte length of 0x0F, the 15-character IMEI and the first 10 bytes of a batch. The second holds the rest of that batch. The decoder probably handles the handshake and then either drops the bytes after it or tries to parse them as a whole batch, so the record is lost or garbled. The fix should run the leftover bytes through the same buffering that partial batches already get, so they wait for the rest of the batch instead of being handled as a special case of the handshake. The buffering code in the decoder still needs a look to confirm where the leftover bytes go today.

The test should confirm three things. Exactly one record is produced, with MTDate of 2024-03-15 09:30:05. The answers are exactly a single byte 1 for the handshake, then 0,0,0,1 for the one record. Having only those two answers shows that no early or duplicate acknowledgement is sent for the incomplete batch. A case worth watching is a handshake followed by no extra bytes, which must still work as it does now.